The Layouts panel's "Import..." button does not work end to end. Clicking it should run the host's layout import: open a file dialog, let the user pick a .3dm file, and bring that file's page layouts into the active document. It should report "Command ImportLayout: Success" on the command line. Today the button is not wired to that behaviour, or at least nothing proves it is, so users cannot import layouts from the panel as they would expect.

The Layouts panel (`LayoutsPanel`) has a row of `ImageToolTipButton`s, and one of them carries the tooltip "Import...". I want a click on it to run the host macro "! _NoEcho _ImportLayout", the same way a toolbar button runs a command. The ImportLayout command then shows an `OpenFileDialog` for the file and imports that file's page views into the active document. Running the existing command through a macro is better than copying import logic into the panel. The panel stays thin, and command-line history and success reporting behave as usual. I probably need to check that the panel runs the macro against the document it belongs to and not some other one.

The test needs a real file to import. I build it with the existing ExportLayout command: add a "Plan" page view of 420 by 297, export it to a unique temp .3dm path, then switch to a fresh `RhinoDoc` as `ActiveDoc` so the import target starts empty. The dialog is answered through the headless `Showing` event by setting FileName and returning Ok. That same handler also answers any OpenFileDialog ExportLayout might open. The handler is removed and the temp file deleted in a finally block so a failure leaves nothing behind.

Eto gives no public way to click, so I invoke the protected `OnMouseUp` by reflection with a primary-button event. The test pins two things: the session text contains "Command ImportLayout: Success", and the target document ends up with exactly one page view named "Plan". That shows the macro ran and the layout really arrived.